When the last macro is removed from a macro collection, its ID stays behind in the customization section's UID table. The table then holds stale IDs for macros that no longer exist. Removing the final macro should clear its ID just as removing any other macro does.

RemoveReferences casts the removed object to CustomizationElement and removes its ElementID from the UIDTable. It can only reach the table through an element's CustomizationSection. Right now it always uses this[0], the first macro still in the list, and it is guarded by List.Count > 0. So when the removed macro was the only one, the list is already empty, the guard fails, and the ID is never removed. The doc comment even admits this. The removed object is itself a MenuMacro carrying a CustomizationSection, so it can serve as the route to the table when nothing else remains.

I keep this[0] as the first choice when items remain and only fall back to o as MenuMacro when the list is empty. That keeps the usual path unchanged. If the list is empty and o is not a MenuMacro, owner is null and nothing happens, as before. I'm not making the fallback the only path, because I'm unsure the removed macro's CustomizationSection is always still set at this point, which still needs a look. The doc comment should be updated to match. A test should add a single macro, remove it, and check that its ID is gone from the UIDTable. A second test should remove one of several macros and check that only that ID is removed.